Several internal members of the flow-document heading content class are named differently from what the rest of the library uses to reach them, so code that builds outlines, numbering and destinations for headings cannot use them by the expected names. The members should be renamed so those callers work, without changing behaviour.

Today the class exposes `Headings` (the int array of numbering levels), `FormattedHeadings` (a getter that builds a dotted number from the first Level entries, e.g. "3.1." for Level 2 with {3,1,…}), `HeadingsString`, `PreviousHeading` and `DestinationPage`. Each is a plain pass-through to a private field, apart from the formatting getter. Elsewhere in the codebase, members are being given the names their callers expect (page `IndexOf`, `DocumentCatalog`, `GetPage`, point converters). So I will rename these five to `NumberingLevels`, `NumberingSeparator`, `HeadingDestinationName`, `ParentHeading` and `CurrentPage`.

I am renaming rather than adding parallel aliases. These are internal members with few users, so duplicate accessors would only add noise. The backing fields (`headings`, `m_formattedHeadingsString`, `m_prevHeading`, `m_destPage`) and every getter body stay as they are, so nothing changes at runtime. `NumberingSeparator` still returns the full dotted number and still needs at least Level entries in the array.

Every reference to the old names has to be updated, probably in the heading layout and bookmark code. A test should check that each setter and getter still round-trips, and that the dotted-number output is unchanged.